The Avalara tax-code fixup routine and the periodic-context builder are hard to read. The method name misspells both "Perform" and "Avalara". A variable called FiscalYearQuarter actually holds the calendar quarter, and a comment has to explain that. A variable called yStart is really the period number within the year. The SQL parameters have the generic name fix1, and several integer casts do nothing. I want these names to say what the values are and the confusing explanations gone, without changing any query, any inserted row or the order of processing. That way the next person reading the code isn't misled.

The fixup method is named PerfromAvaleraTxCodeIDFixups. It runs three update queries, and each one builds a SqlParameter named fix1 bound to "@Avalara" with the value lf_Avalara. The period-details loop walks backwards from pStart to pAStart. For each step it computes yStart as pStart minus its hundreds part and reads two strings from qInfo: FiscalQuarter and FiscalYearQuarter. It then inserts a row into AI_PeriodDetails. The second of those strings goes into the CalendarQuarter column, and a comment explains that the name lies. The name that matches the data is what should change, not the comment.

My plan is a pure rename pass. The method becomes PerformAvalaraTaxCodeIDFixups. fix1 becomes avalaraParameter in all three fixup blocks. yStart becomes periodOfYear, which is what the modulo-style expression yields. FiscalYearQuarter becomes CalendarQuarter. Once that last rename is in, the comment sentence justifying the mismatch can go. I keep the part that explains how the FiscalYearQuarter column is made by joining FiscalYear with FiscalQuarter, because that column and its expression stay as they are. I could leave the comments and just add more, but accurate names remove the need for the explanation.

I also drop the redundant casts. pStart is declared int, so pStart / 100 is already integer division, and (int)(pStart / 100) adds nothing. The same holds in the FiscalYear string, the periodOfYear computation and the wrap-around to the previous year's last period. For pAStart and pAEnd I drop the (int) on vl_FiscalYear. I still need to confirm that vl_FiscalYear is declared as an int. It probably is. If it were a decimal or a double, removing the cast would stop the build, or worse, change the arithmetic, so I check its declaration before relying on this.

The method rename has a caller elsewhere in the class, in the pre-analytics update step, and that call site has to follow. The same cleanup reaches sibling files: the _analyticsteardownRequired field gets its capital T, the cutoff-date strings become oldest/latest to match their source parameters, endOfMonth becomes startOfNextMonth, and a distribution-percent command gets a meaningful name. Each of these renames must be applied to every reference. The compiler catches misses for locals and members, but nothing checks text inside SQL strings. So I make sure no rename touches a column name or the "@Avalara" parameter text.

Behaviour should be identical, including the awkward parts. If qInfo comes back empty, Rows[0] still throws and the finally block still runs. The all-periods run still takes MIN and MAX of Period from GLJournal. The wrap from a first period, such as 202101, to the prior year's periodsInFiscalYear still happens when periodOfYear is not greater than 1. The inserted values are still concatenated text in the same order, so the AI_PeriodDetails rows come out byte-for-byte the same.

A test should run the period-details build for a fixed fiscal year and compare the AI_PeriodDetails contents with a baseline taken beforehand. That means checking FiscalPeriod, FiscalYear, FiscalQuarter, the joined FiscalYearQuarter, CalendarQuarter and the month bounds, with particular attention to the rows around a year boundary. For the fixups, it should confirm that all three updates still receive @Avalara as an Int equal to the looked-up lf_Avalara, and that the pre-analytics step still invokes the renamed method.